When a spin answer carries several normal spin results plus free-spin results, the full set of free-spin results is queued again after every normal spin. Playback repeats the free games and their winnings. The free-spin results should appear only once, after the last normal spin.

Right now the loop over spinAnsResult.normalSpinResult.spinResult queues each normal result with nRespinCount set to its index j. Inside that same loop it checks whether freespinResult is non-null and, if so, appends every free-spin result. With N normal spins, the whole free-spin block is queued N times. The doc comment and the inline comment describe this repetition as intended, but it is wrong. I am keeping the block inside the loop and restricting it to the final iteration, j == Count - 1. That keeps the queue order (all normal spins, then the free spins) and avoids restructuring the loop. Both comments need rewording to match.

When there is a single normal spin, behaviour does not change. When there are no normal results, nothing is queued, as before. Another slot file has the same nested block, with a jackpot prize added per free-spin result, so that check needs to switch to the last-normal-result condition too. Otherwise the extra win money would also be counted more than once.

A test should feed in two or three normal spins and a free-spin list. It should check that the free results appear exactly once, at the end, and that the jackpot total is counted once.